Sorting this bindable list throws an invalid cast whenever its backing list is not a List<T>. Even when it is, the sort finishes without telling bound controls that the order changed, so grids keep showing stale rows. Sorting should work for any backing list and refresh bound views.

The sort method adds the property to _sortList, then hard-casts Items to List<T> so it can sort that list in place using property values read once per item, keeping reflection out of the comparison. If the collection was built over an array or some other IList<T>, that cast throws. Even on success, nothing raises ListChanged afterwards, so bound views don't learn the order moved. I'd rather not widen the precondition or copy in every case; the cheap path should stay for the normal List<T>.

So I try Items as List<T> and fall back to a new List<T> built from Items. After sorting, if the copy isn't the same object as Items, I write each element back by index. Then I raise a Reset ListChanged with index -1 in both cases. A fixed-size backing list like an array still allows index assignment. Tests: sorting over an array-backed list should order it without throwing, and a List<T>-backed sort should raise exactly one Reset notification.